Two problems in the REST service. First, config files that are in the Registry Global Settings get scheduled for deletion in the manifest whenever the file list and the handled set name them differently. Second, a document checkout that hits 401 Unauthorized re-logs in but never actually checks out. Both should simply work.

In the manifest step, each entry in `files` is checked against `handledFiles`, and anything not found gets a Delete entry. The comparison uses the raw string, so if `handledFiles` holds bare file names while `files` holds full paths, a registry-backed file is wrongly treated as orphaned and scheduled for deletion. I'll also accept a match on `Path.GetFileName(file)`. That handles both forms and leaves the existing full-path match alone. Normalizing one of the collections instead would mean checking how `handledFiles` is filled elsewhere, and that still needs a look. A test should check that a handled bare name no longer produces a Delete entry, and that a file that is truly unhandled still does.

In the checkout path, the catch filter for 401 calls `Relogin()` and then returns. The caller thinks it succeeded, but the document was never checked out. After re-login I'll retry `InternalCheckoutDocument` once with the same arguments. A second 401 inside the catch just propagates, so there is no loop. A test should check that a first 401 followed by success ends up checked out.